When the device rotates, the sub panel (and the main panel) are re-laid out with the wrong vertical centre. Their Y position comes from the header border width rather than half the new panel height. So after a rotation the panels sit too high, out of line with where the constructor first places them. Rotated layouts should match the initial layout.

In SetPositionsOnRotate, the sub panel picks a horizontal centre that depends on Orientation.IsLandscape. For the vertical centre, both branches use Paddings[0] plus half of GetPanelBorderTopBottomWidth(). That is the border thickness, not the panel's extent. The height passed to base.SetPositionsOnRotate is still the screen height minus the top and bottom paddings, so the panel gets the right size but is centred around a point just below the top padding. The main panel's rotate method has the same issue. Its own comment notes that it differs from the constructor, which uses half the panel height.

I'll compute the new height once, as ReferenceScreenRes.Y minus Paddings[0] and Paddings[1]. I'll use it both for Centre.Y in both orientation branches and as the height argument, so centre and size can't drift apart. I'm keeping the sub panel's numeric padding indices as they are. The other callers and child containers are probably fine but still need a check. A test should rotate in both orientations and assert that the panel's vertical centre equals the top padding plus half the new height, matching the constructor's placement.